In CreatePrefab the local variable named `clone` holds the source prefab, not the clone. The clone is actually assigned to `prefab`, so the name reads backwards. It should be renamed so readers don't confuse the shockwave source with the produced ArbiterScepterBlessing prefab. Behaviour must stay identical.

Right now CreatePrefab reads RiskOfRuinaMod.Modules.Projectiles.shockwaveSmallPrefab into a local called `clone`. It returns early when that is missing, leaving `prefab` null, and otherwise passes it to PrefabAPI.InstantiateClone under the name "ArbiterScepterBlessing". The result goes into `prefab`, and the later component loop works on `prefab`. So `clone` is really the template, and the comment just above already talks about "the clone's only behaviour", meaning `prefab`. That makes the two names collide. I'll rename the local to `source`, which matches how the comment describes it, and use it in the null check and in the InstantiateClone call.

This is part of a wider readability pass. Elsewhere a misleading `burst` local becomes `scepterShockwaveDef`, and Enumerable.FirstOrDefault calls become extension syntax. Nothing is behavioural, so no new test is needed. The prefab should still be null when the source prefab is missing, and populated otherwise.